When an MT-SICS client requests a main result, the environment-aware weighing process should not stop or hang just because the environment is reported as bad or unknown. It should behave like the host result strategy, and the client should always get its result callback.

Right now CreateMainResult builds a WeighingProcessProgress with resumeWhenResult and resumeWhenAborting both true. The intent is that the ProcessFinishedNotifier always runs ProcessResult and hands a MainResultWithState to resultCallback. That setup treats a bad or unknown environment as something to resume through or abort on, which is not what the host result strategy does. The host side ignores those environment states and goes on to produce a result. For an MT-SICS command this probably means aborts or outcomes that do not match what the host would report in the same conditions. So I want to pass ignoreBadEnvironment and ignoreUnknownEnvironment on the progress object instead of the two resume flags, and update the comment to match.

That progress constructor probably needs to accept these named parameters, which is likely part of the other changes. I still need to check that ProcessResult still covers the real abort outcomes so the callback is reached on every path. A test should run a main-result request under bad and under unknown environment and check that resultCallback fires with a result, the same as the host strategy. It should also check that a genuine abort still calls the callback.